In the Menu_Manager level selection handlers, each level button sets `obj_text` to a field called `empty_array` and then immediately sets it again to `all_objective_text`. The first assignment does nothing useful. That private field exists only for this pattern, which is repeated across the level handlers. I want this clutter gone so the handlers are easier to read, with no change in which objective text is shown.

Each level handler for levels 1 through 6 sets `level_number`, updates `level_Number_Text`, calls `level_selection_pannel()`, and then assigns `obj_text` twice. First it gets `empty_array`, then `all_objective_text`. As far as these handlers go, nothing reads `obj_text` between the two assignments, so the first one is overwritten at once and has no effect. `empty_array` is never initialized, so it is probably null. It reads as an attempt to "clear" the array before reuse, but reassigning a reference already replaces it. The reassignment neither clears the old contents nor copies the new ones.

I will delete the redundant `obj_text = empty_array;` line from every handler and drop the private `empty_array` field. I should check across the project that nothing else in the class or elsewhere refers to it. Because it is private, the check is limited to this class. I am not changing the aliasing itself: `obj_text` still refers to the same array as `all_objective_text`. A quick test should confirm that after each level button, the typed-out objective text and `mission` entries look the same as before.